The 3044 remittance has two faults. Transfer (cessão) and acquisition-with-risk-assumption events are read from the database but never reach the operation, so they are missing from the generated file. Also, copying the events into the accounting base and updating their balances can be committed apart from the rest of the transaction. Both event types should appear in the file, and the whole copy should commit or roll back as one unit.

When the code builds the 3044 operations, it creates a Remessa3044Cessao for a transfer event and a matching child object for AquisicaoComAssuncaoDeRisco. It fills in the action, the date, a zero value and an empty counterparty code, then drops the object. The existing comment admits these event types never reach the file. The fix is to add each child to operacaoAtual.Cessoes or operacaoAtual.Aquisicoes, depending on the branch. The zero value and empty cedente/cessionário code stay as they are, because the base has no fields for them. A test should load one event of each type for an operation and check that it lands in the right collection with the date and action from the row.

In the copy step, BeginTrans runs on the outer dispatcher, but the new DispatcherRemessa3044Contabil is never enrolled in it. Its CopiarEventos and AtualizarSaldosEventos therefore probably run outside the transaction, even though the comment says the balance update and the stored date commit together. I will register it with AddDispatcher right after creating it and before any work, so it shares the outer transaction. I still need to check how AddDispatcher shares the connection. A test should confirm that the events copied to the accounting base and the stored 3044 date both change after a successful run.